The HID RPC calls that read the firmware version and the Bluetooth local name pass bare 0x01 command bytes. A reader cannot tell which command is meant, and the two values look interchangeable. Each call should name its command, so the code documents itself and is harder to get wrong.

Right now GetFirmwareVersion calls PerformHidCommand with the EMRPCNamespaceGeneral namespace and the literal 0x01. GetLocalName uses EMRPCNamespaceBT with the same literal 0x01. The namespace is already named through RpcEnums, but the command byte is magic. You can only know that 0x01 means "get software version" in one namespace and "get local name" in the other by looking up the protocol. The cleanest fix is to refer to per-namespace command enums, EMRPCGeneralCommand.EMRPCGeneralCommandGetSoftwareVersion and EMRPCBTCommand.EMRPCBTCommandGetLocalName. These live alongside the namespace enum in RpcEnums, and I cast them to byte because PerformHidCommand takes a byte there. Keeping them per namespace, rather than one flat enum, matches how the protocol reuses command values. The Cypress interface gets the same treatment, replacing the 0x0E and 0x27 response checks with casts of ExpectedPxCommandResult.

The one risk is an enum member whose value is not 0x01. A test, or a quick check of the enum definitions, should confirm that both members equal 0x01 so the bytes sent stay exactly the same.